Several things misbehave on the drawing board. When the board is dragged from right to left, triangles come out lopsided, with the tip outside the dragged area. An image loaded from a file can stop working once the load finishes. Changing the formation, or loading a board, is not kept as the current state, so that choice can be lost. Each of these should just work.

CalculateTrianglePoints takes the absolute width and puts the apex at start.X plus half of it. That only works when the drag does not go right to left. With start (200,50) and end (100,150), the apex lands at 250, outside the base from 100 to 200. The fix is to use the signed difference, start.X + (end.X - start.X) / 2, which gives the midpoint in either direction. With the example above that is 150. For odd widths, integer division truncates toward zero, so the apex stays within a pixel of the centre. The height variable was never used, so I drop it along with width. A test should check the apex for both drag directions and for a vertical-only drag.

When loading, canvas = new Bitmap(mem) leaves the bitmap depending on the stream, and GDI+ needs that stream to stay alive as long as the bitmap does. If mem is closed after loading, later drawing or saving can fail. The file may also decode to an indexed pixel format, and Graphics.FromImage probably can't draw on that. So I decode into a temporary bitmap, copy it into a new Bitmap, and dispose the temporary. The disposal order of the old canvas stays the same. Separately, the formation selector handler and the end of a successful load update the UI but never call SaveCurrentState, which I expect is the existing persistence routine. I add that call in both places, next to the existing SaveState in the load path. A check should confirm that the loaded board can still be drawn on and saved.